This form no longer compiles against the reorganised WatbusAppLibrary. FrameStructures and WatbusEnumerations are imported as if they were namespaces. The Shift+Tab key handling also refers to Windows message codes that are not declared anywhere in the form. The form should build again without changing its behaviour, so the configurator can be built and shipped.

The file imports FrameStructures and WatbusEnumerations with plain namespace usings. The sibling files I am updating treat them as types: one aliases FrameStructures to a type under WatbusAppLibrary, and another reaches members as WatbusEnumerations.UIReqType. A plain using of a type is an error, so I'm switching both to using static, which brings their nested enums and structs into scope. I could fully qualify every reference or add aliases instead, but that would touch many lines in this form for no gain. The ToolTipLibrary using also goes; I still need to confirm nothing in the form depends on it.

In the key-press region, the Shift+Tab interception that runs before normal focus handling probably compares the incoming message against WM_KEYDOWN and WM_SYSKEYDOWN. I'll declare those as private constants, 0x0100 and 0x0104, right there. Other files need matching enum-name updates. The check is a clean build, plus Shift+Tab from the first parameter still behaving as its comment describes.